The document details dialog cannot be created when the form's embedded icon resource is absent: InitializeComponent fails while looking up the icon. The dialog should open and behave normally without any embedded resource, so that it works in builds and tests without those assets.

Right now DocumentDetailsForm.InitializeComponent builds a ResourceManager keyed on the form's type and pulls the form's Icon from it through a GetObject call with an encoded key. If that resource is missing, the lookup throws or yields nothing usable, and constructing the form fails. The icon is the only thing the ResourceManager is used for here. Other dialogs and commands load images from resources too, one through a ResourceManager and others through manifest resource streams, and they are being changed alongside this one.

I'll set the Icon to System.Drawing.SystemIcons.Application and drop the ResourceManager local, since nothing else in the method uses it. I could keep the lookup and fall back when it fails, but that keeps a dependency on the resource and adds a try/catch in designer code for no real benefit. A stock system icon always exists and needs no disposal. A test should confirm that the form can be constructed and that its Icon is not null without any embedded resources present.